When the database upgrade from 1.6 to 1.8 fails, for example because the server cannot be reached, nobody finds out. The step runs on a background task and always reports success straight away. The exception is lost, the progress indicator may never close, and the migration counts as done. Instead, a failed upgrade should show its error to the user, always end its progress display, and report failure so the database is not taken as upgraded.

Right now Migration16To18.Execute creates a progress context and starts a background task. That task sets the progress to indeterminate, sets the status text, and runs DatabaseUpgrader.UpgradeDatabase. Only after all that does it call progressContext.Finish. Execute shows the progress and returns true without waiting. So an exception in the upgrader is swallowed by the unobserved task and Finish is skipped. The caller, probably MigrationHelper.Migrate, treats the step as completed even though nothing was upgraded.

I'll make the task return a bool. The upgrade body goes inside a try block that returns true on success. The catch shows the exception through Services.Get<IMessage>().ShowDialog and returns false. A finally calls Finish whichever way it ends. Execute still calls Show on the progress and then returns upgrade.Result. Blocking on Result is the simplest way to give the caller a real answer. Other ways would be to run the upgrade synchronously or add a continuation, but keeping the task leaves the progress display in the same shape. I still need to check that showing the dialog from a background thread and blocking there is acceptable for the progress implementation. The doc comment has to change too, since it currently says true comes back straight away.

The test should force a real failure. An SqlClient connection string pointing at an unreachable port with a short timeout will do. The test should assert three things: Execute returns false, Finish is called, and exactly one message is shown, with an Exception as its argument. MigrationHelper's constructor composes migrations over NormeRa.exe, which Mono can't load. So the test builds an uninitialized instance and sets Provider and ConnectionString through their backing fields.